The payment callbacks pass hard-coded "pay_fail" and "pay_success" status text to the game callback in several places. These should come from one shared definition so the game's parsing and the manager cannot drift apart through a typo or rename.

Today `AlertPayFailDelegate` and the purchase-result handler in `Yodo1SDKManager` build the message for `goCall` from inline literals. They pass "pay_fail," on failure and "pay_success," followed by `orderId` on success. The same status words are retyped at each call site, and game code that splits on the comma probably compares the first token against its own copy of these words. A single mistyped literal would silently break that match. I want each status word to live in one class-level constant that both the manager and callers can refer to.

I keep the wire format exactly as it is. The status word, a comma, then the order id on success or nothing on failure. Only the source of the word changes, so existing game-side parsing keeps working. I still need to confirm that `PAY_FAIL` and `PAY_SUCCESS` exist in this class with the values "pay_fail" and "pay_success". I also need to check for any other inline uses of these words in the file. A test should pin down the exact strings `goCall` receives for a success with an order id and for each failure path.